In the friends/social scene, tapping a player in a list does not bring up that player's profile (their character view and comment). In group chat, the new group's name field and the room's message field cannot be typed into or do not show what was typed. Both should work so the social screens can be used end to end.

The scene setup builds several pieces under the "UI Root (2D)" camera: the connect indicator, the common confirm windows, and the CP purchase page with its age check. It never builds the user status panel, so a tap on a player row has no profile window to open. The same partial class already has a helper that builds it, UserStatusPanel. I call it on the same Camera object the other windows hang from, next to AddCommonWindowUnder. That keeps it in the same place as the request and removal confirms, which can probably open over it.

In the social branch, the group chat participant and message scrollers already get their rows set up, but the text inputs get nothing. For the new group's RoomName/Wrapper/Name/InputWrapper I use the existing TextField helper, as other input fields do. The room's GroupChat/Input is a UIInputLostFocusSubmit, a different component, so I set it up by hand. I point its label at the child "Label" UILabel so the typed text shows. I also read its BoxCollider, but nothing is assigned from that call. Whether a tap selects the field therefore depends on a collider already being on that object, and I still need to check that. A test should tap a player row and expect the profile panel to open. It should also type into both fields, check that the text appears in their labels, and check that the chat message is submitted when focus is lost.